The virtual scroll list base always creates one more row than the visible area holds, even when there are fewer data items than that. Short lists, such as a club member page with a few entries, carry blank row objects that hold no data. Those rows clutter the grid, and any code or test that walks the grid's children runs into them. I want the number of row objects to follow the data count, up to the visible rows plus one spare. Every row should then show a real item, and rows should be added or dropped as the count changes.

Today BaseOnEnable computes m_maxLine from the view height and the row height. Right away it clones m_goCell m_maxLine + 1 times into m_cellList and leaves the clones inactive. It does this whatever DataListCount turns out to be, so a list with fewer items than that keeps unused row objects under the grid. The row count is fixed when the list is set up, but the data count is only known later, and it can change between refreshes.

My plan is for BaseOnEnable to start with an empty m_cellList, deactivate the template, and reset m_iFirstIndex. A private step, run each BaseUpdate before the rows are filled, then fits the list to Mathf.Min(m_maxLine + 1, m_iDataCount). When the length already matches, it returns at once, so the usual per-frame cost is one comparison. Otherwise it keeps the existing rows up to the new count, clones new ones from m_goCell, and destroys the surplus. It then sets m_iFirstIndex to -1 so every row gets refilled through ResetItemData. I prefer this to building all rows up front and hiding the extras: rows that hold no data would still exist, and that is exactly the problem. Sizing in BaseUpdate also covers counts that grow or shrink after setup, which building once in BaseOnEnable cannot do.

There are edge cases. A count of zero leaves no rows at all. A new clone starts inactive like the template, so I need to confirm that the fill path activates it. Object.Destroy is deferred to the end of the frame, which is fine here because the destroyed rows are already out of m_cellList. Before, a null m_goCell simply gave an empty list. Now cloning needs the template, so I still have to check whether the early return ahead of the fitting step covers a missing template. The header comment also needs updating to say that rows follow the data count.

A test should open a list with fewer items than fit, such as a club's member page, and check that the grid holds one row per item and that each row has data. It should also check that a longer list stops at the visible rows plus one spare, and that scrolling still fills the rows correctly.